When more than one handler subscribes to the before- or after-attack-gain hooks on the attack-gained event, only one handler's coroutine actually runs. Every subscribed hook should run, one after another, so that stacked effects reacting to attack gain all take effect.

Today the executor checks whether OnBeforeAttackGain or OnAfterAttackGain is non-null and then does `yield return` on the direct delegate call. For a multicast Func delegate, invoking it calls every subscriber, but only the last return value comes back. So only the last hook's IEnumerator is yielded to the coroutine runner. The earlier hooks' enumerators are created and then thrown away, and since they are lazy, their bodies never run. With a single subscriber this works, which probably hides the bug.

The fix is to walk GetInvocationList and yield each hook's enumerator in turn. That keeps subscription order and lets each finish before the next starts, and before the value modification or base.Execute. The null checks stay. A test should subscribe two hooks to each event and assert that both run, in order, around the attack-gain change.